When an enemy's health hits zero, it is deactivated right away, in the same call as the hit that killed it. Its graph then has no chance to play a death animation or timed sequence first. The enemy should stop taking hits at zero but stay active until its graph finishes the death and kills it.

At present TakeDamage returns early when health is already at or below 0. Otherwise it clamps health with Mathf.Max(0, currentHealth - damage.Value) and invokes OnTakeDamage. Then, if health reached 0, it calls KillEnemy straight away, which deactivates the object and marks the enemy as defeated. That immediate kill is the whole problem. The graph sees OnTakeDamage and then finds its own object switched off. I remove the automatic KillEnemy call and leave the kill to the graph, which already holds the death timings from its Init nodes. I keep the early return as the guard against further hits, so a dead-but-active enemy ignores damage and OnTakeDamage does not fire again.

The header comment has to describe this new flow. The existing test also needs updating. It should check that a lethal 9 leaves health at 0 with the object still active, and that a following hit of 1 records nothing, so taken stays at 4 and 9. It should then check that an explicit KillEnemy deactivates the object. Every enemy graph probably needs a look to confirm it ends its death with the kill task, or defeated enemies would linger.